Product and level objects quietly skip real work when they have no business core or no file removers. Save rules, the licensed product-count check and store-state reloads are skipped, and files are left behind on delete or picture replacement. Admin action errors can also go unlogged. This hides misconfiguration and lets data drift. A missing core should surface as a failure instead of being silently ignored.

Today several paths in the product class guard on `Core == null`. `ReloadStoreState` returns early, `applySaveRules` skips `Core.GetSaveRules`, and `checkEnabledCount` treats a missing core as "no validator", so the max-count limit is never enforced. `DeleteFromDB` skips `Core.FileRemovers.RemoveFiles` when either the core or `FileRemovers` is null. The level class does the same in its update and delete paths. The admin action processor wraps `Core.LogError` in a try/catch that swallows any failure. Each guard makes a half-constructed object look like it works: the row is saved or deleted, but rules, limits and file cleanup silently don't happen. The root cause is objects living without a core. Tolerating that at every call site only spreads the problem, so I'm dropping the guards and relying on a core and its `FileRemovers` being present.

The early returns on `IsInserted` and `SaveRulesDisabled` stay, and `checkEnabledCount` still returns when `GetMaxCountValidator` yields null. Only the missing-core case changes. After this, an object with no core throws a NullReferenceException at these points. In the admin processor, a failing `LogError` now escapes the catch instead of the failed result being returned. I still need to check that every place that builds products or levels, including tests and import tools, attaches a core with file removers. Tests should pin three things: deleting a product or level removes its files, save rules and the count validator run on save, and a core-less object fails loudly rather than saving quietly.